The settings folder and default settings file paths are built by gluing strings together with a hard-coded backslash. That breaks or produces odd paths if the documents folder ends with a separator or if the app runs where backslash isn't the separator. Paths should be built portably.

Today MyEyePointFolder takes the Personal special folder and appends "\\MyEyePoint". The default settings file for both the write path near the top and ReadOptionFile is then MyEyePointFolder plus "\\現在の設定.mep". So the separator is hard-coded in three places. If GetFolderPath ever returns a path with a trailing separator, we get a doubled one. On a non-Windows runtime the backslash would probably become part of the file name rather than a directory break. The option file class simply opens whatever name it's handed, so a malformed path flows straight into File.Exists and File.WriteAllLines.

Path.Combine fixes all three spots consistently and handles trailing separators. I'm leaving the rest alone: the folder still isn't created here, per the existing comment, and the fnm == "" defaulting logic is unchanged. A test should check that the default path ends with MyEyePoint followed by 現在の設定.mep, joined by exactly one platform separator.